When the renderer's snapshot stream fails while the SDK is idle between renders, the next render call on the same mashup does not recover. It should run on a fresh stream and return the image as if nothing had happened. This matters because renderers can drop a stream at any time. Long-lived mashups should survive that without being recreated, and failures should surface as the real gRPC error, not a wrapping exception.

The rendering side waits on a task and catches AggregateException. It logs the inner message and then rethrows the aggregate itself. Callers and any retry or reconnect logic therefore see an AggregateException, not the RpcException that describes what went wrong. I plan to rethrow e.InnerException instead, so code that reacts to a failed stream can match on the real gRPC status. Whether the stream is actually reopened after a failure that happens while no request is pending still needs a look in the stream handling. That is the scenario I want pinned down: the error arrives when nobody is waiting on it, so it has to be noticed and cleared before the next render. Rethrowing the inner exception loses the original stack trace. ExceptionDispatchInfo would keep it, but the message is logged just before, so this plain form is probably enough here.

For the test I'm adding a fake ScreenShooter service. It answers the first SnapshotChat request with a single byte and then throws Unavailable, which kills that stream. The test starts it on 127.0.0.1:50052 and renders once, expecting that byte. It sleeps a second so the failure lands while idle, then renders again and expects the same byte. That second answer can only come from a new stream. The finally block disposes the mashup and shuts down both the channel and the server.